When a sign-in attempt fails with an exception, the login screen can stay stuck. The busy state never clears, so the auto-login command keeps its enabled or disabled state from before. It also does not react to edits of the name, password or auto-login setting. After a failure, users should be able to retry, and the auto-login action's availability should track its inputs.

Today the Name and Password setters call only LoginCommand.RaiseCanExecuteChanged when they change. The IsAutoLogin setter raises IsAutoLogin's property change, and when the status is not "Đang đăng nhập" and auto-login is on, it starts a sign-in. Neither path tells AutoLoginCommand to re-check whether it can run. The command's availability probably depends on the same credentials and on the auto-login flag, so any bound control stays frozen. In the sign-in catch block, Status is set to ex.Message and then immediately overwritten with "Đăng nhập không thành công". IsBusy is never reset there, so a failed attempt presumably leaves the view model marked busy and blocks retries.

My fix is to raise AutoLoginCommand.RaiseCanExecuteChanged next to the existing LoginCommand call in both setters and inside IsAutoLogin's changed branch. I will also set IsBusy to false at the top of the catch block. Clearing the flag in the catch, rather than moving it into a finally, leaves the success path as it is. I still need to check how the success path clears IsBusy, and whether the CanExecute methods read IsBusy. Tests should confirm that both commands fire CanExecuteChanged when Name or Password changes, and that a thrown exception leaves IsBusy false with the failure status.